The garage tests give the player money by writing straight into the static cash value, a path no player ever takes. The purchase is then checked against an amount the test planted by hand. The tests should fund purchases the way the game itself can, through the debug console's add-cash command, and check the new balance against the known starting money plus that grant. Each test should also begin from a new player's cash and item reputation. It should not inherit whatever an earlier test, possibly from another test class, left in those cached statics.

Today `GarageTests` has a `Cash` property with a setter that assigns `PlayerResources.cash.value`. Several tests use it to plant an amount just before a purchase: 2000 before buying the Rally car, 1000 before a spoiler, 400 before a plate, and so on. They then assert the remainder (500, 600, 100). After each test, `Dispose` deletes the player prefs and reloads `PlayerResources.cash` from "softCurrency" and reinitialises `Reputation.FromItems`, because those values are cached in statics.

This has two weaknesses. First, writing the static field skips everything the game does when money really arrives, so the test proves less than it seems to. The debug console already has a command that grants 100000, and the tests already drive the game through `Run`, so that command is the natural way in. Second, the statics are only reset at the end of a garage test. Other test classes such as the ride and ads tests also touch the cash and reputation statics. Whatever ran before a garage test can leave them changed, and a test that assumes a new player's balance would then be wrong about its starting point.

I will drop the setter and keep `Cash` read-only. A constant will name the console command, written as "debug AdCash" (the spelling of the command name is unclear, but that is what I will call). Each place that set cash will run that command instead. Since the grant adds to the existing balance rather than replacing it, the expected values become the new player's starting cash plus 100000 minus the price. The tests already assert 500 after a 1500 car from 2000. So I write 100100 − 1500 for the car, 100100 − 400 for the spoiler and 100100 − 300 for the plate, keeping each price visible in the assertion. The main-bar text check becomes "98600". The check after `Relaunch` must match too, since the saved balance is what comes back.

For the state problem, I will move the two reload calls into one static helper. The helper will be called from a new constructor as well as from `Dispose`, so every test both starts and ends with a new player's resources. `Dispose` keeps deleting prefs before reloading, so the reload reads defaults. In the constructor, the prefs should already be clean from the previous test's teardown. Whether this reload happens before or after the program has read the cash, given that `PlayerTest`'s constructor runs first, still needs a look. If the program caches the balance in the UI at startup, the main-bar text check would catch a mismatch. I could instead switch to a broader reset of every static, as a fresh-process base class would do. But the garage tests only depend on cash and item reputation, so the narrower reset is enough here.

There are edge cases. The 100100 figure assumes a new player starts with 100, which the `Cash` reading right after the reset reflects. If the default ever changes, these assertions change with it. A test that grants cash and buys nothing, like the setup-persistence test, only needs enough money, so the larger grant is harmless there. The reputation checks compare against a value read after the grant, so they are unaffected.

The tests should pin down three things: the exact balance after each purchase, the displayed cash string, and the balance surviving a relaunch. Together these show that money from the game's own grant path is spent correctly and saved.